An IntersectionCounter instance gives wrong crossing counts when it is reused. Edges and vertices recorded in one CountCrossings call stay remembered, so later calls skip hits they should count. Each count should depend only on its own ray and point, so one counter can be reused safely.

Today `usedPoints` maps an edge's smaller vertex index to the list of its larger ones, and `verticsTouched` is a sorted list of vertex indices found with BinarySearch. Their doc comment says outright that both persist across calls and are never cleared. The dedup logic uses them so that a ray passing through a shared edge or vertex is counted only once, with LoopInTriangle letting only the first triangle count. Because nothing resets them, a second `CountCrossings` call on the same counter treats edges and vertices touched by an earlier ray as already used and drops real crossings.

The fix is to clear both collections at the top of `CountCrossings`, next to where `retval` and `intersections` are set up, and to update the comment to match. I prefer this to allocating fresh collections per call because it keeps the fields and reuses their storage. Making them locals would mean threading them through the helpers that probably read the fields. A test should run two different rays through the same counter, each grazing the same shared edge or vertex, and check that both counts match what a fresh counter gives.